The test for marking documentation as received per student seeds its required document into a table called Documentacion with a Descripcion column. That is no longer the schema the code uses, so the test now fails or checks the wrong thing. It should seed into the current table so it exercises real behaviour again.

MarcarDocumentacionRecibidaLaGuardaPorAlumno inserts a document named 'Copia del DNI' into Documentacion (Descripcion). It then uses the returned id in two ways: it builds three fake student ids from it (documentacion * 10 + 1, + 2, + 3), and it queries up_fx_DocumentacionRegistro_Select with @IdDocumentacion. The catalog of required documents is probably now held in DocumentacionNecesariaCurso, where the name column is Nombre. So the seed row either fails to insert or yields an id that the stored procedures do not resolve against.

The smallest fix is to point the insert at DocumentacionNecesariaCurso (Nombre) and keep the same value. The id-derived student numbers and the per-student assertions can then stay as they are. I still need to check whether other tests, or the setup and cleanup helpers, still reference Documentacion and need the same rename. The test itself should keep pinning down that marking one student's document as received records it for that student only, and not for the other two.